In a poker hand, if the player in the last seat leaves the table while the player just before them is on turn, the betting round does not finish properly. Once the remaining players have answered the last raise, the flop should be dealt and the first seat should get to open the next round. That already works when the first seat leaves in various situations. This case should behave the same way so a single departure does not stall or confuse the hand. The existing departure test should cover this case too.

The leave-handling code in the poker game shifts `_firstPlayer` down when the leaver sat before it. It sets `_isFirstTurn` when the leaver was both on turn and the first player, then wraps `_firstPlayer` modulo `Order.Count`. Nothing handles a departure from a seat after the current turn when the current turn is now the last index of `Order`. I read `order > CurrentTurn` with `CurrentTurn == Order.Count - 1` as meaning `Order` has already shrunk. So the player on turn has become the last seat, and their action should probably close the round. A stale `_isFirstTurn` seems to keep the game from seeing that the round is complete. Clearing it in that one branch is the narrowest fix. It leaves the earlier branches alone, so the first-seat scenarios the test already covers should keep their behaviour.

For the test, I extend the existing leaver loop by one iteration instead of writing a new test, because the setup of joining, seating and flop checking is already there. On that pass the leaver is `n[3]`, not `n[0]`. Seats 0 and 1 bid, seat 3 leaves while seat 2 is on turn, and then only seat 2 answers. The assertion has to check the first seat, `n[0]`, as the one who sees three face-up community cards beyond their own two and has an active Bid button. In the earlier passes that player is `n[1]`, since `n[0]` has left.

Edge cases: when a single player remains, `Order.Count - 1` is 0. The new branch only fires when the leaver's index is above the current turn. It sits after the two existing cases in the else-if chain, so they still win when they apply.